The image reset endpoint, /api/images/reset, has no test. Reset is supposed to clear the uploads folder and then re-import every image listed in the preset URL file. Without coverage, a regression in either step could go unnoticed. I want a test that pins down this whole behaviour.

The test class already has helpers: Png builds an image, Serve hosts bytes under a content type, and api.Client() talks to the running API. Earlier tests in the class use them. Reset is supposed to wipe the uploads directory under c:\temp\dataplatform\uploads and re-download every URL listed in ~/preset-urls.txt. The test should write that file through PathUtils.MapHostAbsolutePath, pointing it at a served 8×8 PNG. It then calls GET /api/images/reset and expects a 302 Found, since the endpoint probably redirects back to the UI.

The preset file has to be deleted in a finally block so it cannot leak into other tests. The assertion should pin down that the directory contains exactly one file, named by the lowercase hex MD5 of the PNG plus ".png". That single check covers both halves. Anything left over from other tests must be gone, and the import must store the file under its content hash with an extension taken from the MIME type.